The lottery ticket timer and reward-roll code is hard to follow because its locals have terse names like dy, s, num and outValue that say nothing about what they hold. The comments already have to explain them, and they mention those names too. The same kind of unclear naming shows up elsewhere in the project. I want the locals renamed so each one says what it means, with the comments matching the new names. Ticket grants, the countdown display and reward selection must behave exactly as they do now. Readable names make later changes to this logic less risky.

Right now the ticket refresh has two branches. When DateTime.Now is past LotteryData.CompleteTime, it takes the overdue span into dy and its absolute seconds into s. It floors s by ConstData.LOTTERY_TICKET_TIME into num, resets CompleteTime to now plus one period, and calls AddCount(num + 1). It then saves, refreshes the TopUI ticket display and calls RefreshCompleteTime. Otherwise it takes the remaining span, also named dy, and reads its Minutes and Seconds for the "Next : mm : ss" text. In the reward roll, outValue holds the cumulative weight before the current entry and sum holds the total after adding it. A chance inside (outValue, sum] picks (RewardType)(i + 1).

None of this is wrong. The problem is only that the names hide what the values are. num is really the number of whole extra periods to add, so I'll call it addCount. s becomes totalSecond, and dy becomes timeSpan in both branches. outValue is the lower bound of the current range, so previousSum fits it better. The two timeSpan locals sit in separate if/else blocks, so reusing the name causes no scope clash.

I'm keeping this to renames and nothing more. The code invites other cleanups, such as caching the repeated MonoInstance<GameManager>.GetInstance().SaveSystem.LotteryData lookup, computing DateTime.Now once, or pulling the weighted pick into its own helper. Each of those would change the structure or even the timing, since separate DateTime.Now reads can differ slightly. A pure rename is easy to review and carries no behavioural risk, and those ideas can come later on their own.

The comments need care. One says "num = 2" for the 700 s example, and another describes the range as "(outValue, sum]". Both have to use the new names or they will point at variables that no longer exist. The same pass covers other files: carton and dog setup locals, boss and click-count index names, the decoration preset id, the apologize carry-over count, and the CharacterUI local. It also renames SelectGame2 to SelectTouchPlus. That rename has to reach every BossIntPK Register call and the matching Remove call, or the code will not compile. I should also search the project for any other callers of SelectGame2.

Tests should show that behaviour did not change. Being 700 s late should still add 3 tickets and restart the timer from now, dropping the leftover 100 s. A remaining 300 s should still display as 05 : 00. With weights 50, 30, 20, a chance of 65 should still pick (RewardType)2, and a chance above the weight total should still leave RewardType.Null. For the renamed handler, a test should check that raising BossIntPK still starts the PK after registration and does nothing once it has been removed.